When compressing a recorded face video fails, the busy indicator stays on forever and the user gets no explanation. Instead, a compression failure should clear the indicator, show a "unable to add video" error message, and send nothing onward.

Right now, after FilePicker.TakeVideo returns a file, I publish a BackgroundActivityMessage with IsActive true and then await VideoHelper.CompressVideo. If that throws, the exception escapes before the matching IsActive false message goes out. The indicator stays stuck, and the error surfaces wherever the unhandled exception lands. The existing comment even admits this. So the fix is to wrap just the compression call. On failure it turns the indicator off, reports through ExceptionHandler.HandleException with the localized msgUnableAddVideo text, and returns early, so the later SaveFace call is skipped.

I'd rather keep the try narrow than wrap the whole block or use a finally. SaveFace is async void and raises its own indicator, and the early return must skip it. The comment needs rewording to describe the new behaviour. A test should make CompressVideo throw and check three things: an IsActive false message is published, HandleException gets that text, and SaveFace never runs.